Merging two subject headings where only the source is linked to an ObvoLio notice, or subdividing a heading or series so that the ObvoLio notice goes to the new record, should hand the notice link over to the target. Today this can fail to save, because the notice is deleted from the source and recreated on the target in a single save, and one notice may belong to only one record. The notice should move cleanly so that merges and subdivisions succeed, and the source should no longer be treated as linked once the notice has moved.

Today `MatiereFiche.MoveNoticeFrom` reads the source's `IdNotice`, marks the source notice row for deletion, builds a new notice row of the same type linked to the target with the same `IdNotice`, and marks it for insertion. Both operations sit in the same pending change set and are submitted later by the caller: `UpdateMatiereMerge`, or the subject and author subdivisions through `Subdiviser`. Series subdivision does the same with `Serie_LiaisonObvoLio`. It queues an insert for the new series before the delete of the old link.

A notice stands for exactly one record, so the store probably enforces uniqueness on the notice id. When delete and insert go out in one submit, the order in which the data context applies them is not something I control, and the insert can hit the row that has not yet been deleted. The reliable fix is to delete the source notice, submit right away, and only then queue the insert. I considered reordering the calls, but that does not change the order in which the context applies them, so an intermediate `SubmitChanges` is the way to go. Each submit in this code carries a transaction label, so `MoveNoticeFrom` has to take a `typeTransaction` argument. `UpdateMatiereMerge` passes "Matiere.UpdateMatiereMerge", and `Subdiviser` needs the same parameter so it can forward "ObvoLio.SubdivisionAuteur" or "ObvoLio.SubdivisionMatiere". For series, I save the `IdObvoLio` first, delete and submit with "ObvoLio.SubdivisionSerie", and then insert. I still need to check whether `Run` wraps everything in a transaction, so that a failure after the intermediate submit does not leave a record without its notice.

The intermediate submit causes a second problem. After the delete is submitted, the source entity's navigation property may still return the deleted notice object, and the change set no longer lists it as a delete. `Delete` currently skips a notice only when `GetChangeSet().Deletes` contains it. After the move, that check would let a second delete of an already-removed row through, which is exactly what happens in the merge, where `Delete(source, rdc)` follows the move. So I add a private `m_NoticeMoved` flag on the source, set it right after the submit, and have `Delete` test that flag instead.

The same stale reference affects the derived views. `IdNotice` and `ObvoLio` should return null once the flag is set, so anything that inspects the source afterwards does not treat it as still linked, and `RowsObvoLio` follows from `ObvoLio`. I leave `Notice` itself untouched. Callers check `Notice != null` before calling `MoveNoticeFrom`, and the move reads `source.Notice` to get its type and delete it.

A test should pin down several things. After a merge or a subdivision toward Welnolia, the target carries the original notice id and the source has none. Each save goes through without a key conflict. Deleting the source after the move does not try to delete the notice a second time. The series path also needs a test that the new series ends up with the old `IdObvoLio`. These checks probably need a database, unlike the pure-rule tests.